Converting old-format house floor plans gives wrong outlines in several cases. Straight runs of wall points get merged across real corners when the heading turns the same amount to the other side. The walk that orders walls loses its place after a dead-end branch longer than one wall, and so continues from the wrong wall and point. When the point sequence is reversed, it does not start at the anchor point. Converted floors should keep their true corners, follow the connected walls correctly past branches, and begin the sequence at the anchor, so imported houses match the originals.

The straightening loop measures each edge with Vector3.Angle against Vector3.forward. That angle is unsigned, so an edge heading 30 degrees to one side of forward and an edge heading 30 degrees to the other side produce the same value. The test `Mathf.Abs(lastAngle - angle) > 5f` then sees no change, and a real corner is folded into a straight run. I'll switch to Vector3.SignedAngle around Vector3.up so left and right turns differ. Signed angles wrap near ±180, though, and a plain subtraction would flag a tiny turn across that seam as a huge one. Mathf.DeltaAngle handles the wrap. The old trick of starting lastAngle at 360 to force the first edge to open a run no longer works once the difference is wrapped, so I'll make it explicit with `i == 0`.

The wall walk is a depth-first search with an explicit stack. At a dead end, the current code does `last = visited[last]`, which backs up exactly one wall. If the branch was two or more walls long, the next candidate popped off the stack belongs to a wall further back. The walk then searches for neighbours from the wrong lastPoint. Making the single step back into a loop would still be fragile. It is cleaner to record, for every wall pushed, the wall it was found at. On pop, if that wall differs from last, I reset last to it and set lastPoint from last.GetSharedPoint(currentWall). walls[0] has no such entry, but last is null when it is popped, so the lookup is skipped. A wall can be pushed from more than one place. Its entry is then overwritten by the most recent finder, which matches the copy that is popped first. I do this restore before the visited check, which keeps the bookkeeping uniform. The empty-neighbour branch then goes away, and neighbours are always recorded and pushed.

In the reorder step, anchorIndex is an index into the sequence before Reverse. The code uses it on the reversed list, and it appends part1 and then part2, which just rebuilds the same list. The anchor ends up wherever the reversal put it. In the reversed list the anchor sits at Count - 1 - anchorIndex. I'll split there and put the tail, starting at the anchor, before the head.

Tests should cover a polyline with symmetric left/right turns and check that the corners survive. They should also cover headings near ±180 that change by only a degree or two and check that they stay in one run. For the walk, a layout with a dead-end spur of two or more walls should still visit the main loop in order. For the reorder, I should check that the result starts at the anchor for an anchorIndex greater than 0. Callers of these helpers probably rely on the old ordering, so they still need a look.